Capability endpoints currently crash or answer wrongly whenever the request body is missing or not valid JSON for the expected shape. A GET with no body should simply read as "no body" (null). Malformed JSON, a wrong shape, or a bad value such as a non-GUID should get the capability's own invalid_request error with a 400, not an unhandled failure.

Right now CapabilityContext.ReadBodyAsync just forwards to Http.Request.ReadFromJsonAsync<T>. When a request has no body, for example a GET to search-products, that call probably throws. Garbage such as "hola", an array where an object is expected, or a field like clientReference that cannot become a Guid throws JsonException. A missing or non-JSON content type can throw InvalidOperationException. None of these come back as the "{capability}.invalid_request" code that the rest of the error mapping already turns into 400.

I handle the empty case before reading. If ContentLength is 0, or the IHttpRequestBodyDetectionFeature says CanHaveBody is false, I return default. That also covers a GET whose length is unknown. Then I catch only JsonException and InvalidOperationException and rethrow them as a CapabilityException with the capability prefix. I don't catch every exception, because that would also swallow cancellation and real faults.

Callers don't change, and a JSON null still yields null. A host test should pin down three things. A bodiless GET to search-products returns 200. A bad Guid on persist-sale gives 400 with sale.invalid_request. An array body and a non-JSON body on search-products each give offline-sync.invalid_request.